When the game starts a real-money purchase through PaymentManager.PayMoney, the game keeps running while the purchase is in progress. Afterwards the outcome never reaches the registered payment callback, so the game UI does not react to it. Unpaid purchases are also reported with a bare code that the rest of the game does not recognise. A purchase should pause the running game, and its result should come back in the game's own result codes so that rewards and resuming work.

Today PayMoney passes the purchase straight to paymentSdk.Pay. In the completion handler it records NearChargeId on success, calls result(paid), and then calls onPayResult with 1 or 0. Nobody is told when a payment starts. The registered paymentCallBack, whose OnPayResult forwards to LTUIInterface, is never invoked, so the UI never sees the result, for example to grant a double-coin purchase. I will call startPayListener.OnStartPay() before handing off to the SDK, which probably pauses the game through LTUIInterface.OnPayEvent. I will compute one result code from NoticType, SUCCESS when paid and OUT_AND_OTHER when not, and send it to both onPayResult and paymentCallBack. Both listeners can be null, so I guard each one.

A test should pay during a running game and check that the game is not running inside the result callback, that the double coin is granted, and that the game runs again afterwards. Other tests that recorded the old 0/1 codes or fed OUT_AND_OTHER directly probably need updating too.